During the hourly injury update, a survivor's injuries never change. Treatments do not wear off. Untreated wounds do not heal on their own, and they do not get worse or turn into other injuries when their time is up. A fatal injury does not kill anyone. An infected survivor also never turns, however long the infection has run. Injuries and infection should run their course hour by hour, and the diary should report each change in plain sentences, grouped by location, so the player can see what happened and treat wounds before it is too late.

Today `InjuryUpdateResult` holds only the agent, and the status class has no hourly pass over its injuries. The class already has the pieces I need: `GetInjuries`, `ShouldBeDead`, `Kill` with an obituary flag, and the `Modifiers` collection. Nothing ties them to time passing, so a survivor injured three days ago looks exactly as they did when it happened. The infected modifier is a special case. It is never expired together with the other modifiers, so something has to watch it on its own schedule.

I'll make the result class carry what happened: lists of injuries whose treatment wore off, that healed, and that worsened, a map from each progressed injury to its replacement, and a `Died` flag. `HasChanged` then lets the caller skip agents with nothing to report. I'll also give it a `ToString` that writes one sentence per change. The owning agent's first name goes in front, and small helpers are used: `AorAn` for the new injury's article, `HisHerIts` for the death line. That way the player controller can just join the strings of every result at a location into one diary entry. I prefer this to having the controller build the text, because the result already knows every detail.

`UpdateInjuries` first lets a timed treatment expire, then tries self-healing, then a severity increase, then progressing to a new injury. Only one of these last three may happen in a given hour. Expiry comes first, so a treatment that wears off this hour leaves the wound open to its normal course at once. The chain stops at the first step that succeeds, so one wound cannot heal and worsen in the same hour. I loop over `GetInjuries()` while healing and progressing may change the underlying list. I still need to check whether it returns a copy; if it returns the live list I'll have to snapshot it. After the loop, if `ShouldBeDead()` holds, the agent is killed with `Obituary.Flags.INJURIES` and the result is marked as a death.

`TryTurn` returns false for dead agents and for agents without the infected modifier. Otherwise it refreshes `InfectionProgress` as elapsed time over the modifier's full duration, clamped to between 0 and 1. That should be zero when the modifier has no duration, to avoid dividing by a missing value. Only after the infection has expired does it remove the modifier and kill the agent with `TURNED`. The `IsDead` guard matters in one case: a survivor who dies of injuries in the same update must not also turn. For that, the controller has to run injuries before turning. Updating the progress on every call, and not only at the end, probably lets the UI show how far the infection has got.

Elsewhere, `PlayerController` subscribes to the `INJURY_UPDATE` phase. When survivors are in town, it groups them by current location. Each group with changes becomes an `InjuryUpdateEntry`, and each turn becomes a `ZombieTurnEntry` with its cinematic. The same hook ends met redemptions through a new `EndMetRedemptions` on the social data. This file needs `System.Text`, the extensions namespace and the utilities namespace for `Maths.Clamp`.

The test should set the clock back three days and give survivors lacerations, untreated and bandaged gunshot wounds, a fatal wound and an infection, then run the phase. It should check that the first entry lists only the hurt and dying survivors, in that order, and that the lacerations healed and were removed. It should also check that the dying survivor's obituary is `INJURIES`, that the first entry sits at the house, and that exactly one turn entry names the infected survivor, whose obituary is `TURNED`. After further hours, the untreated gunshot should have worsened or progressed, and the bandaged wound should be unchanged.